The CSV export has no test guarding how individual values are written. A decimal should be rounded to the field's decimal places and use the configured decimal separator. Text holding the field separator, or belonging to a forced-quote field, should be quoted. A regression would silently corrupt exported files.

The driver-export tests cover only query building, such as rejecting an empty FieldSource. Nothing covers the value formatting that FormatCsvData does with a Field and a FieldsToExportConfiguration. Since no production code changes alongside, I expect the current formatting already behaves correctly, and this is only about pinning it. I still need to confirm how FormatCsvData rounds and swaps the separator before writing exact expectations.

I want one compact test with a semicolon field separator and a comma decimal separator, since that combination is where mistakes would show. With DecimalPlaces set to 2, 3.456m should come out as "3,46". "Cra 7; 12" should be wrapped in double quotes because it contains the separator. A plain "Bogota" stays unquoted. After "Ciudad" goes into FieldsForcedToQuote, the same value must be quoted, so the one configuration shows that forced quoting is checked per call. Isheader is false so the header path stays out of it.